The method that loads all groups of a user builds its "server\user" cache key twice: once when checking whether the cached groups are still valid and again when recording them. Both should come from one expression so they cannot drift apart.

Right now the lookup compares static_GetAllGroupsOfUser_lastUserName against logOnServerName + "\\" + userName. On a mismatch it clears the field, reloads the groups, and, per the comment, stores the same concatenation again only after the groups are read, so a failed lookup gets retried. The two expressions match today. But if someone edits one, for example to normalise case or change the separator, and forgets the other, the cache would never hit or would hit wrongly. I compute the key once into a local, cacheKey, and use it in both places. That keeps the retry-on-failure behaviour: the field is still nulled first and set only at the end.

I see no reason for a helper method, since there are only two uses inside one method. Behaviour is unchanged, so a test should confirm that a repeated call with the same server and user skips the reload, and that changing either value triggers one.